The scroll-sync handlers in this view's code-behind are misleading to read. Each one stores the result of CurrentValues.GetType() in a local named internalScrollHost, but that value is the DataGrid's type, not the scroll host that InternalScrollHost returns. Anyone maintaining the reflection code can easily mistake what is being invoked on what. The local's name should describe what it actually holds, with no change to how the grids scroll together.

Right now every branch of both scroll handlers, horizontal and vertical, does the same thing. It takes CurrentValues.GetType(), keeps it in a local called internalScrollHost, and calls InvokeMember("InternalScrollHost", ...) on that type against either NewValues or CurrentValues. It then casts the result with "as" and copies the offset. The name suggests the local already is the scroll host, so the InvokeMember call reads as if it fetched a property from itself. The local is only the Type used for the reflection lookup. The real scroll host is the value InvokeMember returns.

I'm renaming the local to dataGridType in all four places. A longer name such as dataGridTypeForReflection would add nothing. Inlining GetType() into the InvokeMember chain would make an already long expression harder to scan. A shared helper that fetches the scroll host would be a real cleanup, but it changes structure, and I'd rather keep this one to naming. The try blocks, binding flags, target arguments and the existing comment about skipping the copy on failure all stay exactly as they are. In the handler that targets NewValues, the type still comes from CurrentValues. That probably works because both are DataGrids of the same type, and I'm not changing it here.

Since this is a pure rename of method-local variables, nothing outside these handlers refers to them. No test behavior should change. A build plus a quick check that the two grids still scroll in step, in both directions, is enough to confirm it.